Many bUnit page tests build their test context the same way: a new context, loose JS interop, and a fallback to the app's scoped service provider. This setup is copied in many places and can drift between them. I want these tests to share one way of building it, so the setup stays the same everywhere and the tests read shorter.

Right now each test, including CampaignsAndProofPagesShowTheDelivery here, creates a BunitContext, sets JSInterop.Mode to JSRuntimeMode.Loose, and calls AddFallbackServiceProvider with scope.ServiceProvider. The same three lines sit in the campaign, license, pricing/help, teams, device, playlist, fonts, scene and redundancy tests. That makes each test longer and invites drift, for example one copy forgetting loose mode. There is already a Context(scope) helper in FieldTemplateTests, so I will reuse it with a using static import instead of writing a second helper or a shared base class. It probably does the same three steps; I still need to check that it sets loose mode and the fallback provider, and that it hands back a disposable context so the using statements keep working.

Some files already have Button from what is probably a static import of FieldTemplateTests, so they may not need a new using line. The teams test's note that loose JS is needed for InputFile moves next to the using. Behaviour should stay the same, so the existing assertions, such as "2 / 10" in the Campaigns markup, are the check that nothing breaks.